Outfit presets in the lobby customization screen do nothing right now. Creating or copying a preset keeps no id, name or items. Saving an item into a slot is lost. Every preset reports that it is neither a free slot nor currently worn. Players cannot save outfits, reuse them, or see which saved outfit they are wearing.

Every member of OutfitPreset is an empty body. Both constructors leave Id, Name and Unlockables unset, SetUnlockable and SetEmpty do nothing, and IsSlotAvailable and IsEquipped return default(bool). So a preset can never count as free or worn. The constructors should set Id and Name and start with an empty dictionary. The copy constructor needs its own dictionary built from the source's Unlockables, so that editing the copy cannot change the original. It should also survive a null source dictionary. SetUnlockable should create the dictionary lazily, since deserialization could leave it null, and then set the entry for that type.

I count a slot as free when it holds no items, whether the dictionary is null or empty. SetEmpty clears the dictionary, which makes the slot free again. IsEquipped returns false for an empty preset, so a blank slot never looks worn. Otherwise every type and id pair must match PlayerCustomizationPanelHandler.EquippedUnlockables exactly. Items worn that are not in the preset do not matter. Tests should cover copy independence, a free slot after SetEmpty, and IsEquipped with a missing type, with a different id, and with a full match.